The slide-in duration for the ad panel's widgets is a bare 1.2 written once per widget in the ads screen's intro routine. The same timing is also hard-coded across the result screen, and button press-zoom values are repeated across the title, shop, album and result screens. Animation timing should come from the project's shared constants, so one edit retunes every screen at once and the screens stay consistent.

In CON_UnityAdsScript the intro coroutine sets canTouch to false. It then starts AnimMoveX for textEnergy, textSoLuongHoa, buttonAds, chance, canhHoa_05, canhHoa_10 and textPlus, each with a literal 1.2f duration. After that it waits 1.5 seconds and starts AnimMoveDone. Because the duration is pasted seven times, retuning it means touching every call, and it can drift from the matching 1.2f tweens in the result screen. The Const class already holds shared timings such as MOVE_SPEED_3, so the right home for this value is a sibling constant, MOVE_SPEED_2. A local field in this script would only fix one screen.

Here I swap each 1.2f for Const.MOVE_SPEED_2. Target positions stay as they are, and so does the 1.5-second wait before AnimMoveDone. I keep that wait literal. It is deliberately longer than the tweens so input reopens after they finish, and whoever changes MOVE_SPEED_2 should check it still exceeds the new duration. The result screen's 1.2f tweens need the same swap. The zoom-in scale of 0.9 and the 0.1 zoom speed in the title, shop, album and result screens should also move to shared constants. A check should confirm every widget still ends at its old position and touch stays disabled until AnimMoveDone runs.